The comments on the current-adjustment branches contradict themselves and the code. The over-read case claims the test value moves down, then says it grows. The low-reading case says "raised" where the value is lowered. Comments should describe the arithmetic exactly, with no change in behaviour.

When D_I exceeds ACC, the code writes test_I + D_I into textBox_adjustTest. So a too-high reading raises the test value: 720 with D_I = 15 gives 735. The comment above it first says the value "moves down" and that 735 only results "if D_I is negative", then contradicts itself. Someone reading it could easily "fix" the sign and break the calibration. I'm replacing it with one plain statement and that worked example. In the D_I < 0 - ACC branch, the comment says the step is bounded by the margin above the target so it never drops below max_I. That only makes sense for a downward move, so "raised" should read "lowered".

This is comment-only, so there is no behaviour to test. I'm leaving the code alone. A related comment elsewhere says the off/on byte parses cannot throw, yet it also hedges that Convert.ToByte still could throw. That hedge contradicts the claim and should go in the same pass.